Panel construction is called by different names across the factories: CreatePanel in some, Compose or Build in others. The ItemFactory item builder should call the panel factory's single, consistently named build method, so that every panel factory call reads the same and can be searched for in one place.

ItemFactory picks one of three branches on index (0, 1 or 2). Each branch calls panelFactory.CreatePanel with page, i, j, cells and index. It then sets the id to MessageCodes.Base plus 133, 134 or 135, and afterwards sets the title from the string table. The panel factory's entry point is being unified under the name Build, which other factories already use. So the only change here is the method name at the three call sites. The arguments, the id offsets, the index branching and the title call all stay as they are. I am not restructuring the repeated branches, because the rename should not change behaviour.

Other callers are being renamed in step. The command and summary factories use CreatePanel, one page uses Compose, and some files still use PanelBase where MessageCodes.Base is meant. Any leftover caller of CreatePanel would break the build, so I still need to search the project for remaining uses. A test should check that indexes 0, 1 and 2 still produce ids Base + 133, 134 and 135 and that the title is unchanged.